When I switch between the object view and the extended object view, the section shortcuts for the current object keep whatever visibility they had before the switch. They stay hidden or shown wrongly until something else refreshes them. Their visibility should update as soon as the view changes.

SetViewChoice stores the new choice. It remembers the previous view when leaving a non-dependency view, and it raises change notifications on this view model for ViewChoiceIndex, the various Is...Shown flags and SelectViewCommand. The shortcuts' visibility, though, is a property of the current object's own view model, IsDeclarationGroupShortcutsVisible. That property probably depends on which view is active. Nothing tells the current object view to re-read it, so bindings keep the stale value.

I could add the name to the existing OnPropertiesChanged list, but that raises on the wrong object. Instead I raise the change on currentObjectView directly, inside the same branch that runs when the choice changes. currentObjectView can be null when no object is selected, so I use a null-conditional call. The doc comment should mention this. A test should switch between the object and extended object views and check that a change notification for IsDeclarationGroupShortcutsVisible reaches the current object view, and that nothing fails when there is no current object.